The Windows Forms start of MineTra opens MineTraMainForm as its main window. It should open FormConfiSoft, the MDI main form that carries the Help About box and the start tips. The serial channel also needs the program's settings available when it starts this way, as they are under the WPF start.

Today OnCreateMainForm in MyApplication sets MainForm to MyProject.Forms.MineTraMainForm, so the Windows Forms route never reaches FormConfiSoft. I will point it at MyProject.Forms.FormConfiSoft. I expect that accessor yields the same instance as FormConfiSoft.Default, but I still need to check that. Changing the form is not enough, though. FormCommunication_Load takes IAppSettings from the service locator, and probably only the WPF App registers it. I want startup work in a separate file that sits next to the generated code, not inside it. So I am making MyApplication partial and adding an OnStartup override there. It sets the locator provider to SimpleIoc.Default and registers AppSettings before calling base.OnStartup.

A test should call OnCreateMainForm through reflection and check that MainForm is a FormConfiSoft, the same object as FormConfiSoft.Default, an MDI container, titled "MineTra". Its timers need turning off and the form disposing afterwards. The About box and the start tips' ShowTip setting deserve tests too.